The Gemini client always calls Google's public endpoint, so anyone who routes traffic through a proxy, gateway or regional mirror cannot use Gemini. The endpoint should come from the provider settings, like the other providers, and fall back to Google's default when none is set. The rate-limit handling also needs to build on the framework the project targets.

Right now `BaseUrl` in the Gemini client is a hard-coded constant. Every request is built from it plus `ApiVersion` ("v1beta"), so a configured endpoint is never used. The Anthropic client is moving to the provider catalog, and Gemini should follow. I'll make `BaseUrl` a static property that reads `Config.ProviderCatalog.Find("google")?.BaseUrl`. Unlike the Anthropic side, I keep a fallback to the Google URL when the entry is missing or its BaseUrl is empty. That way an older or partial catalog doesn't leave requests with an empty host. Because it is a property, the lookup runs on each access, so a changed setting takes effect without a restart. Whether a trailing slash in a configured URL breaks path joining still needs a look.

The 429 check compares against `HttpStatusCode.TooManyRequests`. That member is probably missing on the framework we build against, so I compare to `(HttpStatusCode)429` instead. I do the same in the Anthropic and OpenAI error mappers. The `RESOURCE_EXHAUSTED` path is unchanged.

Tests should pin three things: a catalog URL is used when present, an empty or missing entry falls back to the default, and an HTTP 429 still reaches the rate-limit branch.